The ObraDocumImprimir business class still imports the Cyrinex.Lornezo engine namespaces and declares itself under Cyrinex.Lornezo.Business.Obra. The rest of the Obra code is moving to Cyrinex.Expertis. This class should live and resolve there too, so the Obra module stays consistent.

Today ObraDocumImprimir imports Cyrinex.Lornezo.Engine, its BE, BE.BusinessProcesses and DAL sub-namespaces, and declares itself inside Global.Cyrinex.Lornezo.Business.Obra. It inherits from a fully qualified Cyrinex.Lornezo.Engine.BE.BusinessHelper. It also imports Cyrinex.Expertis.Business.Obra, so the module is already half pointed at Expertis. The sibling classes ObraIncidenciasAlq, ObraMaterialIncidenciasAlq and ObraTrabajoIncidenciasAlq, plus the document-update and sale-document processes, are being moved to the Expertis names in the same way. If this file were left behind, it would sit in a different Obra namespace than its peers and reference engine types under a name that no longer matches.

I am keeping it a pure rename: the same four engine imports, the namespace, and the qualified base class, all switched from Lornezo to Expertis. Nothing else in the class changes. It stays keyed to "tbObraDocumImprimir". Per its summary, its ID is still filled only when the row is updated, with no addnew task. I still need to check that no caller refers to Cyrinex.Lornezo.Business.Obra.ObraDocumImprimir by its full name. A build of the module, with the class resolving BusinessHelper and constructing against its table, is the check that matters.